Cameras that fail to log in at startup, or that drop their connection later, are never logged in again until the application is restarted. The retry thread for this is created but never started. Offline or dropped cameras should be retried periodically while the main window is open.

The startup code builds `loginRetryThread` next to `checkThread` and `logThread`, but only the other two are started. Its own comment says it is never started, so `checkNetHandle` is never polled and a camera that misses its first login stays down for the whole session. There are two paths that end in `Application.Run(fForm)`, the direct one and the one inside the `else` branch. I need to start the thread in both, in the same way as the others: mark it `IsBackground` so it cannot keep the process alive, then call `Start` just before the form runs. After `Application.Run` returns, I call `Interrupt` on it next to the others so a sleeping retry wakes and exits.

I am reusing the existing start-and-interrupt pattern rather than adding a form timer, so shutdown stays uniform across the workers. The stale comment should now describe the 10-second relogin. The thread body still needs a look: it probably has to catch the interrupt and stop at the shared loop flag that is cleared last. A test should drop a camera while the form is open, check that it logs in again within about one retry interval, and check that closing the window ends the thread.